Several spots in this file carry redundant casts, such as an explicit Int32 cast on the 9600 baud literal passed to BaundWoShou and a long cast on PointAddr. They add noise and compiler/analyzer warnings. The wanted outcome is cleaner code with exactly the same behaviour, in line with the cleanup being done elsewhere in the project.

Right now the call that re-handshakes after AdjustBaud(0, 9600) passes (Int32)9600 to BaundWoShou. An integer literal is already an int, so the cast does nothing. In the Modbus write-frame builder, PointAddr is cast to long before being stored in num. Assigning it to a long variable widens it implicitly, so that cast is also a no-op as long as PointAddr is an integral type, which I should confirm. Both are pure noise that static analysis flags.

I am dropping the casts rather than changing any types. I keep num as long so the later arithmetic that fills cSendData (num / 256 and the rest) works exactly as before. This is a behaviour-neutral cleanup, so there are no edge cases to handle. The useful check is that the file still compiles and that the generated frame bytes for a given PointAddr stay identical.